The toolbar buttons on the report and program screens (Back, Excel, Print, Help, Home and the like) swap to a highlighted image on mouse enter and back to the "Col_" image on mouse leave. The handlers use a bare `Resources` name, which is fragile to resolve. Every form should refer unambiguously to the project's own resource images so the build succeeds and the hover effect keeps working.

Right now each handler in the "Function Button" region does one thing. `btnBack_MouseEnter` sets `Back.Image = Resources.back`, and `btnBack_MouseLeave` restores `Resources.Col_back`. The same pairing holds for Excel, Print, Help and Home. The bare `Resources` only compiles while a using directive, or nothing else in scope, makes it mean the generated project resources class. If that directive goes away, or another `Resources` type or namespace becomes visible, these references break or become ambiguous. I want each reference to name its source explicitly. Writing `Properties.Resources` relies on the enclosing `Main` namespace, since this code sits in `Main.Report` and `Main.Program`, so it probably resolves to `Main.Properties.Resources` without any extra using. I prefer that to adding a using alias per file or to spelling out `global::` everywhere, because it reads the same in every form.

One edge case: if some nested namespace called `Properties` exists under `Main.Report` or `Main.Program`, it would shadow the intended one, and that still needs a look. The other forms with the same handlers (Up, Down, Save, Search, Favorite) get the identical treatment. Designer files may reference `Resources` too, so I'll check them. To verify, the project must build, and hovering each button must show the plain image while leaving restores the `Col_` variant.